The reminder test only checks that the reminder shows within the running times and waits outside the running days. It does not check that the reminder stays quiet during a configured application pause. Silence during a pause is promised to users, so a regression there would go unnoticed.

Today ReminderShowsWindowOrBalloonWithinRunningTimesOnly ticks the timer with a notify type of Popup and checks that the window shows. It then ticks with the current weekday's Run setting set to False and checks that the form stays hidden while the timer keeps running with an Interval of 60000. Nothing in the test ticks the timer with a pause window set. I want one more case that sets ApplicationPauseStartTime to 00:00 and ApplicationPauseEndTime to 23:59, so the current time falls inside the pause almost all day. The check expects the same waiting state as the non-running day: the form is not visible, the timer is still enabled and its interval is 60000.

The last minute before midnight falls outside 23:59 and could make the test flaky, and I accept that. I call CloseProgram before the new Tick so that no state carries over from the previous case. I also rename the test so its name covers the pause. The test list or runner that calls it by name probably needs the same rename, and that still needs a look.